The serialization shim for Getter of List of GameplayTag has a setter for its serialized value that writes to a member on the Getter instance that does not exist under that name. The value has to reach the Getter's real backing field so that deserialization populates it and the code compiles.

The ___value__ property is marked MemoryPackAllowSerialize and only has a setter. That setter assigns to __instance.___value__, as if the target Getter had a member with the same triple-underscore name as the shim property. The field the Getter actually stores its Param in is probably _value. Written this way, the assignment either fails to compile or never reaches the real field. Because the setter is the only path deserialization uses, the value would be lost.

I'm renaming the target to __instance._value and leaving the shim property's name alone. The serializer probably uses the property name as its member key, so changing it could affect the format. The __instance getter returns default, so the setter writes through default even after InitInstance has been given a real instance. I still need to check that _value on Getter of T is reachable from this class. A test should round-trip a Getter holding a list of GameplayTag and confirm _value comes back filled.